When data is read from SQLite, integer columns come back as 0 wherever the code expects an int or a decimal. SQLite returns integers as 64-bit values, and the reading helpers do not recognise them. Stored quantities and amounts need to read back with their real values.

The decimal reader handles double, float, int and string values. Anything else falls through, probably to 0. The int reader does the same with int and string, and its own comment already admits the flaw: SQLite hands back integers as long, so they match neither case. Every integer column read through these helpers therefore quietly becomes zero. Numbers stored as text only survive because of the string parse, which swaps the dot for a comma before parsing in ru-RU.

I'm adding a long branch to both readers rather than routing longs through Convert or the string parse. That keeps the existing pattern-matching style and avoids culture formatting entirely. In the decimal reader the long widens to decimal without any loss. In the int reader I cast the long to int. Values outside int range would wrap silently in an unchecked context, and that seems acceptable for these columns, but it's worth keeping in mind. I should also replace the outdated comment. Tests should read an INTEGER column through both helpers and get the stored value back, not 0. The existing int, double and string cases should keep working unchanged.